eBuzz alerts that would go to the client are supposed to land in an eBuzz outbox under the PG log path, where someone can read exactly what the client would have received. Today they are handed to the general PG log writer, so the file layout and line format are whatever that writer chooses. We want one plain-text file per day, each alert on its own time-stamped line.

Right now eBuzzBL builds the alert text and passes it to a new LORVETRO.PG.LogWriter constructed with PG_LOGFILE_PATH combined with "eBuzz". How that writer names its files, formats entries or handles a missing folder is its own business. I would need to check it to know exactly what ends up on disk, and the outbox should not depend on it. Changing LogWriter itself is not an option, since other PG logging probably shares it. So I will write directly with System.IO. Directory.CreateDirectory is a no-op when the folder already exists and creates it otherwise. File.AppendAllText then writes to a yyyyMMdd.txt file inside it, one line per alert: an HH:mm:ss stamp, " : ", the alert, and a newline.

Edge cases: DateTime.Now is read twice, so an alert written right at midnight could carry a time from the next day in the previous day's file. That is harmless. Concurrent alerts may contend for the same file. Any IO exception still falls into the existing catch, as before. I will update the class summary to describe the path. A test should send one alert and check that today's file exists under eBuzz, that the folder is created when it is missing, and that a second alert is appended rather than overwriting the first.